The batch rename dialog cannot be opened with what it needs in one step. Callers need a way to open it for three things: a bare naming convention, with a preview of the names it produces; all rings of a ring set, with the title naming the set and the preview showing each ring's name; or a ring's holes, with the title naming the ring. Each case should be fully set up at the moment the dialog is created.

Right now the form holds `mSubjectRingSet`, `mSubjectEntity`, a `NamingConvention` property and a `RefreshPreview` routine. Nothing in it lets a caller hand over the convention and subject together at creation time, so the preview and title depend on whoever opens it setting things in the right order. The sibling dialogs (`AdjustManualCollarToeSpacing`, `ChangeDrillParameters`, `ChangeLoadingParameters`, `FlipMultipleRings`) are getting constructors that take `GlobalSettings`, call `MyBase.New(globalSettings)` and `InitializeComponent()`, and do their setup there. I'll give this form the same treatment with three overloads. The first takes the convention alone, pushes it into both `Me.NamingConvention` and `NamingConventionControl`, and refreshes the preview. The ring-set overload sets `mSubjectRingSet` before the preview runs, so the preview lists each ring's name and not ten sample names. It also sets `WindowTitle` from `str_Rename_All_Rings_in` with the set's ID. The ring-entity overload can chain to the first constructor and then set `mSubjectEntity` and the title from `str_Rename_all_Holes_in`.

Order matters. If `RefreshPreview` runs before the ring set is assigned, it shows the wrong preview. That is why the ring-set overload doesn't chain. In the hole case the preview has already run before `mSubjectEntity` is set, so it stays the generic ten-name preview. A test should create each overload and check the title text and the preview contents: ten names for the plain case, one entry per ring for the ring-set case. Existing call sites of this form probably need moving to these constructors.